Several geometry helpers repeat small math idioms inline. The ellipse hit tests take the absolute value of each size component by hand, and the skew transform converts degrees to radians with a literal multiply-and-divide. This duplicates logic the library already provides and makes it easy for copies to drift. These spots should use the existing shared helpers, and behaviour must not change.

Right now EllipseContains and PointOnEllipse, the overloads taking location, size, point and tolerance, each build the radius by constructing a new Vector2D from Math.Abs of X and Y and then halving it. CreateSkewTransform turns angleX and angleY into radians with angle * Math.PI / 180 before taking Math.Tan. Other code in the project already routes this kind of work through shared helpers. Here I plan to use size.AbsComponents() for the per-component absolute value and GeometryUtilities.ConvertToRadians for the angle conversion. Before relying on them I still need to confirm that AbsComponents returns a Vector2D and that ConvertToRadians uses the same formula. I am not writing new local helpers, because that would only add another copy. The center computation stays as it is: it uses the signed size, so a negative width or height still puts the center in the right place.

Tests should check that ellipse containment gives the same results with negative size components and with nonzero tolerance. For the skew transform, they should check that 0 degrees gives the identity skew terms and that 45 degrees gives tangents of about 1.